The sample program that hosts our PostgreSQL components for manual design-time checks does not behave like Visual Studio. Components sit loose in a list, with no site, no designer host, no project item and no naming service. Designers are created and initialised by hand, so verbs and editors that ask for host services, or that add components of their own, fail or behave differently than in the IDE. Anything a designer adds never appears. The combo labels items by type rather than by site name, and everything runs under the machine's culture. I want the harness to reproduce real IDE conditions, including a non-English culture, so that design-time bugs show up here first.

Right now `MakeComponents` builds a connection, a command, a connection-string builder, a script and a command builder and drops them straight into the `components` combo. None of them is sited. When the designer menu is rebuilt, the code calls `TypeDescriptor.CreateDesigner` and then `Initialize` on the new designer. That designer has no `IDesignerHost`, no `IComponentChangeService` and no `EnvDTE.ProjectItem` to reach through the component's site. Any verb or editor that looks up a service gets null, and the designer never sees the rest of the container. A new designer is also made on every selection and never disposed.

I want the components to live on a real `DesignSurface`. I give it a `ServiceContainer` holding an `INameCreationService` and, when `dte.ActiveProject` exists and has at least one item, the first project item as an `EnvDTE.ProjectItem` service. That is probably what the designers use to find the project. I add a `Form` named "Form1" first so it becomes the root component, as on a form document. Then every entry that is an `IComponent` goes into `host.Container`. The connection-string builder is not a component, so it stays only in the combo. Its label falls back to the type name through the null-conditional chain in the Format handler.

With the surface in place, the host creates and initialises each designer when its component is added. The menu should therefore take its designer from `host.GetDesigner`, and the manual `Initialize` has to go so a designer is not initialised twice. This also stops the pile of throwaway designers.

Designers may add components, for example the command builder's adapter commands. I subscribe to `ComponentAdded` on the change service and put each new component into the combo. The subscription comes after the initial adds, so nothing is listed twice and the root form is not listed.

For names, the naming service lowercases the first letter of the type name and appends the first number that is free in the container, giving names like pgSqlConnection1. It uses `container.Components[name + number]`, which is null when that name is free. `IsValidName` only rejects empty names and `ValidateName` accepts everything, which is enough here. The combo shows `Site.Name` for sited components. For that, `FormattingEnabled` has to be set, because the combo probably does not raise `Format` without it. That likely means the old type-name labels were never applied either.

I also set both the current culture and the UI culture to es-HN at startup. Culture-sensitive formatting and parsing in the editors then gets exercised under a non-English locale rather than whatever the machine uses.

Edge cases are a folder whose project has no items, where no project item service is registered, and a component that the designer removes again. That last one stays in the combo, which is acceptable for a harness. The related script editor now has an Execute button, and the builder database listing no longer clears the schema on the edited builder. These paths can be driven from the harness too.

When trying the harness, I should check that the combo names read like pgSqlConnection1, and that designer verbs run without null-service failures. Components a designer adds should appear in the list. The editor changes themselves are pinned by the tests that accompany them.